The ownership-change check on project responses still refers to an error-code type and status values that no longer match the types the response carries. It needs to use them so it builds again and keeps flagging a throttled lock, a broken lock or a reassigned project.

HasOwnershipChanged returns true when the response's error code equals ResponseErrorCode.LockTrottled, or its status is ProjectStatus.BrokenCheckedOut or ProjectStatus.ReAssigned. Those names probably no longer line up with the types on ProjectResponse. The error code is now an ErrorCode value, and the status values are LockBroken and Reassigned in Jalterel.Core.Project.ProjectStatus.

I keep the same three-way OR and change only the names it compares against. I qualify the status enum fully because the bare ProjectStatus in this file probably clashes with the property of that name or with another type. LockTrottled keeps its spelling because that is the member name.

A test should pin two cases, both with status InProgress. With ErrorCode.LockTrottled the check returns true. With ErrorCode.NoError it returns false, so an ordinary status alone does not count as an ownership change.